In this question view, the information image for a question is never displayed. Its URL is built but never assigned to anything. Stress marks also land in the wrong places when a word has more than one stressed syllable. Both should show correctly.

At present, when the item has an img_source_content, the code resolves imgUrl through WebApiProxy.GetRedirectUrl and then does nothing with it, so the view never gets an image. I'll build a BitmapImage from that URL and put it into SyncQsInfoImage, the property the view presumably binds to. That needs a look. The sibling views get the same treatment.

The stress loop inserts a marker phoneme at each phoneme_offset in list order. That list is the word's own phoneme list, changed in place, so every insert shifts the phonemes after it. Once one marker is in, any later, higher offset points one place too early. Two fixes suggest themselves: bump each later offset by a running count, or sort the stresses by phoneme_offset descending before inserting. Sorting is simpler and avoids the arithmetic, so I'll use OrderByDescending. A single stress, or none, behaves as before. Equal offsets keep their relative order, because the sort is stable. A test should put stresses at offsets 0 and 2 on phonemes [a,b,c] and expect each marker just before a and c.